The framework and utility namespaces were renamed from EvveRa to VeryFS. This proxy and the other hotfix scripts still import the old EvveRa namespaces. Those namespaces no longer resolve, so the scripts fail to compile. They need to build against the renamed framework again.

This proxy in Scripts.Hotfix.Proxies imports EvveRa.Framework.App, EvveRa.Framework.Network.WebAPI, EvveRa.Framework.Utility and EvveRa.Utilities. The namespaces behind them are now called VeryFS, so these using directives probably no longer resolve. The rename keeps the sub-namespace structure. EvveRa.Framework.App becomes VeryFS.Framework.App, and the other imports map the same way. So the fix is a prefix swap in each using directive. The type names stay the same, so the code body does not need to change, at least in this file.

The same swap has to reach every hotfix script. It covers plain usings and alias usings such as Runtime = ... and Log = .... It also covers fully qualified references in code, for example EvveRa.Framework.App.DeviceInfo.LowMemoryDevice. Other assemblies and asmdef references may need the same treatment. I still need to search the project for any remaining "EvveRa" string. The check is that the hotfix assembly compiles cleanly with no leftover EvveRa references.